The installer code uses terse or unclear local names such as `a`, `auto`, `kill`, `published_tx`, `typed` and `launcherView`. Readers have to work out what each one holds. We want descriptive names that follow normal C# casing, with no change in behaviour, so the install and rollback code is easier to maintain.

In the argument loop of the installer's entry point, each command-line token is bound to a one-letter variable `a`. That variable is compared case-insensitively against "/uninstall" and "--uninstall", and a null argument array is treated as empty, which means install mode. Nothing is wrong functionally. The loop just reads poorly next to the rest of the installer. The same sweep covers other files: `auto` and `launcherView` become `nativeView`, `kill` becomes `killed` because it records an outcome, `published_tx` becomes `publishedDirectory`, and the `typed` prefixes go away.

I am renaming `a` to `argument` and leaving the loop's logic alone. The null coalescing to `Array.Empty<string>()`, the OrdinalIgnoreCase comparisons and the `break` on the first match all stay exactly as they are. This is a pure local rename, so no callers change. Existing tests that pass "/UNINSTALL", "--uninstall", no arguments or a null array should probably still pass, and still select the same mode.